The argument names used to describe a tweak's details differ from one catalog file to the next. The performance visual-effects tweak uses one set, and the app-settings, timer and security tweaks use others. Some names even describe the wrong thing. I want every tweak to label these fields the same way, with names that say what each field holds. The catalog should read consistently and stay easy to maintain.

Right now the "Visual effects: performance" entry builds its details with DoesWhat and ExpectedEffect, next to Why, HowToUndo and SideEffects. Other catalogs label the same slots WhatEnabling, WhatDisabling, RevertNotes, Effects and TradeOffsNote. That is misleading: the text passed as WhatDisabling is really the reason for the tweak, not what turning it off does. So I'm settling on one vocabulary. WhatItChanges holds the concrete settings touched, and Why, HowToUndo and SideEffects keep their names. HonestyNote holds the candid remark about what to expect, such as "games themselves don't use these effects". Here that means renaming two arguments; the text stays the same word for word.

GpuTweaks passes these details positionally, which avoids names altogether. I still prefer named arguments for long strings, because they make a swapped order obvious. The record's parameter names and any UI or code reading these properties probably change too, and every remaining call site still needs a look so the build is clean. A test should pin this tweak's WhatItChanges to the UserPreferencesMask text and its HonestyNote to the "snappier" sentence.